The viewer screen that lists an element's input and output connection lines shows the model information of each line. It does not fill in which models send and receive on that line. The screen reads that connection information, so it should be set for every line the screen lists, whether the element is the sending end or the receiving end.

At present the loop asks each line for its viewer connection and skips the line if there is none. Otherwise it fetches the from and to identifiers with GetConnectionElement. When the element's ID matches the to end, it appends the line's GetModelInfo() to csInput. When it matches the from end, it appends it to csOutput. Nothing prepares the sending and receiving models of those lines, but the screen reads them afterwards. I call SetConnectionInfo(csLine) once for any line whose to or from end matches the element. I keep a single combined check rather than a call in each branch, so a line whose both ends are this element is not set twice.

I still need to confirm what SetConnectionInfo does when an end element has no model yet, and whether setting it here has side effects for lines the screen does not list. A test should build an element with one incoming line and one outgoing line. It should check that both lines carry sending and receiving model info after the lists are built, and that unrelated lines are left untouched.